The nested enum in WErzeugerTypCtrl that lists producer types (heat pump, chiller, buffer tank and the rest) is called `WS`. The abbreviation says nothing about what it holds. Every check such as "is this entry a buffer tank" or "is this a heat pump" reads as `WErzeugerTypCtrl.WS.Pufferspeicher`, and this pattern appears in the buffer-assignment logic, the heat-pump persistence code, SQL parameters and tests. The enum should carry a name that says it is the producer type. The stored type numbers in the database must stay exactly as they are.

In the buffer-assignment code, every check of a producer's type is made by comparing `ID_Type` with a cast enum member. `IstKaeltespeicherLader` returns true for `WS.Kaelteerzeugung` and false for anything other than `WS.Waermepumpe`. The plausibility check rejects a producer whose type is `WS.Pufferspeicher` and requires the buffer to be one. Collecting the buffers keys by `ID_PUFFER` only for `Pufferspeicher` entries. Cold sinks are read only for heat pumps and chillers. The save path skips buffers and builds the set of active buffer ids. The logic is sound. The problem is only that `WS` gives a reader no hint that it is the producer type. Next to names like `Pufferwahl` and `Senke`, it could be mistaken for something to do with heat storage or a worksheet.

I want to rename the nested enum itself to `Erzeugertyp` and update every reference. I could add a second enum or an alias and leave `WS` in place, but then both spellings would coexist indefinitely and the code would stay just as hard to read wherever the old name remains. Wrapping the casts in helper predicates such as an "is buffer" method is a larger refactor than the problem needs. It would also touch the SQL call sites, which need the raw `int` anyway. A plain rename keeps each line's structure identical, so the review reduces to checking that only the identifier moved.

The one real risk is the numeric values. `ID_Type` is persisted in `Tab_Energieanlagen`, and the code passes `(int)…Pufferspeicher` and `(int)…Waermepumpe` as `DbParam` values in WHERE clauses and INSERTs. The INSERT falls back to the heat-pump value when `ID_Type` is not positive. If the rename also reordered members or dropped an explicit assignment, existing projects would suddenly classify their rows wrongly. For example, a buffer could be treated as a loader, or the `ID_PUFFER` lookup during deletion could miss. So I only change the enum's name, not its members or their values. I also need to confirm in the declaration that the values are unchanged.

The reference equality in `Enthaelt` and the `ReferenceEquals` check in the save path do not depend on the enum at all, so they stay as they are. The only edits in this file are the cast targets.

Beyond this file, the same rename has to reach every consumer. That includes the heat-pump deletion and creation code, the query for heat-pump rows, the heat-pump swap that rewrites `ID_WP`, the blocking-window write, `Pufferwege` for the buffer and loader lambdas, the bulk insert of producers, and the field that marks the cooling side. The test that inserts an absorber with `(int)…Kaelteerzeugung` concatenated into SQL also needs updating. A project-wide search for `WErzeugerTypCtrl.WS` should end up empty. It is probably worth checking for any reflection or string-based use of the name `WS`, which the compiler would not flag.

On testing, a successful build covers most of the risk, because a stale reference fails to compile. The existing buffer tests, such as the one that makes tank 3 the drive buffer of an absorber, should pass unchanged. That shows the chiller and buffer classification still works against rows written with the new name. I would also add a small assertion that pins the integer values of `Waermepumpe`, `Kaelteerzeugung` and `Pufferspeicher`. Any later edit to the enum would then fail loudly instead of silently reinterpreting stored data.